The stream class under VoiceAnalyzerApplication.Frameworks still calls itself FrequencyStream and imports FrequencyGenerator from the old VoiceAnalyzerApplication.Synthesis namespace. Callers already use FrequencyAudioStream and Evolution.Synthesis, so the build breaks. Bring the class in line so the project compiles and the generators resolve.

This file brings in FrequencyGenerator's nested members with a using static on VoiceAnalyzerApplication.Synthesis.FrequencyGenerator, while its normal imports already include Evolution.Synthesis. Other code now writes Evolution.Synthesis.FrequencyGenerator.Waveform in full, with members named Sine and Square instead of SineWave and SquareWave. It also builds VoiceAnalyzerApplication.Frameworks.FrequencyAudioStream by that name. So the static import points at the wrong namespace, and Clone still returns and constructs FrequencyStream.

My fix is to point the static import at Evolution.Synthesis.FrequencyGenerator and rename the type within this file. Putting back a FrequencyStream alias would leave two names for one stream. That would clash with callers already on FrequencyAudioStream, such as the Voice_Analysis code where GetSilence is assigned to FrequencyAudioStream. The class declaration and constructor must be renamed to match, and probably the file name too. Any use here of the old Waveform member names needs a look. A test should clone a stream and confirm the copy keeps samplesToRender and each channel's waveform and frequency.